When a product's config holds a value that cannot be read as a number or a boolean, such as "seven" or "maybe", `GetIntValue` and `GetBoolValue` return 0 or false instead of the caller's default. They should fall back to the default, as they do for a missing key.

Both getters fetch the raw string with `_GetKeyValuePairValue` and, when it is not null, call `TryParse` straight into `value`. `TryParse` always writes its out parameter, and on failure it writes 0 or false. So whatever `value` held before the call, probably the default, is replaced, and the failure is silently ignored. A missing key leaves the string null and skips the parse, which is why missing keys already behave correctly.

I could parse into a temporary and copy it over only on success. It is simpler to put the `TryParse` call into the existing null check and assign `defaultValue` only when parsing fails. A successful parse still lands directly in `value`. The catch path is unaffected. Tests should write a config with "seven" under an int key and "maybe" under a bool key and check that the chosen defaults (1 and true) come back. They should also confirm that well-formed values like "7" and "true" still parse, and that missing keys and unknown products still give the default.